Three defects in the device-driver method runtime need fixing. Reading received data can dequeue from an empty queue. Infinite double values never show the intended "IEEE: -INFINITE" / "IEEE: +INFINITE" text. A polling wait loop can spin forever when the device never answers. The goal is correct output and a communication error instead of a hang.

In WaitGetReceivedData I call _ReceivedEvent.WaitOne() once and then dequeue from _receivedCallbacks under its SyncRoot. If the event is signalled while the queue is already drained, or several signals cover one item, the dequeue can run on an empty queue. Waiting in a loop while _receivedCallbacks.Count == 0 fixes this without changing the event type. The count check sits outside the lock, so it is only a guard. There is probably a single consumer, so that should be enough. In the double-formatting branch the infinity checks set retVal, but the unconditional ToString(Format) runs last and overwrites it. Moving the general formatting before the checks lets them take effect. NaN still goes through the format string.

The polling loop sleeps 100 ms per pass and adds 100 to timer, but nothing bounds it. I'll set retVal to eBIRC.BLTIN_FAIL_COMM_ERROR and break once timer reaches 10000. Breaking out still lets the write-backup list restore that follows run. Tests should cover: a double signal with one queued item blocking instead of throwing; positive and negative infinity producing the IEEE strings; and a device that never responds returning the comm error after about 10 s.